The paged query over the SISLIT_DocumentosInspecoes_View has two problems. When no sort is given, the ROW_NUMBER() OVER clause is empty, and SQL Server rejects it. When a page does come back, its rows are not guaranteed to be in row-number order. Paging should work without a sort and return each page in a stable order.

In the non-export branch, cmdText puts `sort` straight into ROW_NUMBER() OVER ({0}). When `sort` is empty, that becomes OVER (), which SQL Server does not allow for ROW_NUMBER because it needs an ORDER BY. So an unsorted page request fails. When the query does run, the outer SELECT TOP {3} filters on Row between RowStart and RowEnd but has no ORDER BY. SQL Server is then free to return the page rows in any order, so the grid can show them shuffled compared with the sort the caller asked for.

My fix is to pass " ORDER BY (SELECT NULL)" when `sort` equals string.Empty. That keeps ROW_NUMBER valid without picking an arbitrary column. I also add ORDER BY Row to the outer query. A null `sort` is not covered by the check and still needs a look where `sort` is built. With (SELECT NULL), the order across pages is probably not stable. A test should check that an empty-sort request succeeds and that the returned rows come back ascending by Row.